In the options screen, adjusting the sound or music volume and then backing out with the controller's cancel button keeps the new volumes, while picking the Cancel entry restores them. Both ways of cancelling should discard the volume changes, so leaving without applying behaves the same however it's done.

Right now CancelEntrySelected sets GameCore.SoundManager.SoundVolume and MusicVolume back to initialSoundSetting and initialMusicSetting and then calls OnCancel. The override of OnCancel only calls ExitScreen. The cancel button probably ends up in OnCancel directly, so that path skips the rollback and leaves the slider values live. The toggles aren't affected, because they only take effect in ApplyEntrySelected.

The fix is to move the two volume resets into OnCancel and have CancelEntrySelected just call it. That gives one place where cancelling happens. Copying the reset into a second spot would work too, but it could drift again. ApplyEntrySelected still exits through ExitScreen, not OnCancel, so applied volumes stay. I'll reword the doc comments to match. A test should open options, raise a volume, back out with the cancel button and check that the volume is back at its starting value. It should also check that the Cancel entry still restores it.